The rack-fire ability sequence no longer builds because it still calls the focus method with an argument name that no longer exists. Firing a module rack must still snap the camera focus to the rack owner right away, both at the start and while a firing conflict is resolved.

Right now the sequence calls ModularScreen.instance.focusConfig.Focus on ModuleRack.Owner as ICombatant with the named argument breakOut: true in two places. The first is at setup, just after the turn order is saved and before in-progress wiring is cancelled. The second is just before firingConflictQuery.Resolve() runs. The focus config's parameter is probably now called ignoreTimer, as part of a wider round of renames (includeGuests becoming includeBackpack, ScopeManager.Scope.demo becoming ContentScope.Demo). A stale named argument is a compile error, so both calls have to follow the rename.

I keep the call named, ignoreTimer: true, rather than passing a bare positional bool. A bare true would read badly and would silently bind to the wrong parameter if the signature is reordered later. I am not adding a breakOut alias either, because that would keep the old name alive. I still need to confirm that ignoreTimer really means "focus now, regardless of any pending focus delay", which is what breakOut was relied on for. I also need to search for any other callers that still pass breakOut. A check should cover two things: the build succeeds, and firing a rack focuses its owner immediately, including when the conflict query opens.